The entity and serialization code calls into the networking layer through opaque short names such as cod, coe, edg, edf and edp, and through an unclear stream type pl. These names are hard to read and hard to maintain. The calls should be renamed to readable ones that describe what they do, such as starting or stopping a trail, or reading and writing a vector, position, angle or bool. Behaviour and wire format must not change.

In this file, CharacterStats drives its sprite trail with spriteTrail.cod() and spriteTrail.coe(). From context these start and stop emission: one runs next to motionTrail.enabled = true, the other next to enabling false, and also in OnRelease. OnInitialize reads its starting velocity through GetState(). The nested state struct serializes Velocity with pn.edg and pn.edf over a pl buffer. The names say nothing about intent. The same pattern repeats in BouncingProjectile, Inventory, Mine, GroundEnemy and ActorState, so the rename must cover every file together. It should map StartEmit/StopEmit, GetInitState, StateStream, ValueCodec.ReadVector2/WriteVector2, ReadPosition, ReadAngle, ReadBool, and StreamCodec.ReadFloat for the quantized floats.

A wrapper layer over the old names would be simpler to add, but it keeps two vocabularies alive. I would rather rename outright so every call site reads the same. The key risk is pairing: each Read must still call the counterpart of what Write uses, in the same order. If I swap edg and edf, or edp and edo, the stream desyncs. GetSize is not touched. A useful test is a round-trip on each state struct, writing and then reading, with Velocity and any Position, Angle, Scale or bool fields coming back intact. The trail should also start and stop on the same conditions as before.